The device settings window has several paths that nothing checks today. Negative temperature setpoints and limits should reach the device registers as 16-bit two's-complement values. Controller settings should reflect bits that were cleared on the device when the tab is shown again, and should accept an integral constant of zero. Serial settings should show parity "None" with two stop bits. A clock sync with an empty year should report one error and leave the window usable and polling. I want regression coverage for all of these so later edits cannot quietly break them.

The suite drives the real window against a simulated rig. `With` opens a window for a device address, `Tab` switches pages, `Enter` and direct `Text` assignment put values into controls, `Ui.Click` fires named handlers, `Reg` reads a register back, and `Rig.Device[addr, reg]` seeds or inspects the rig. Existing tests set registers before opening the window and assert on controls and registers. I am adding four tests in that style for device 30, and I expect no helper changes. Whether the window code itself needs fixing for any of these cases still needs a look, and these tests will tell me.

Setpoints are written as hundredths, so -5, -7.5 and -2 should land as -500, -750 and -200. I assert them with `unchecked((ushort)-500)` and so on. That pins the exact bit pattern rather than trusting a signed comparison. The maximum user temperature commits on its Leave handler, so I set `Text` and click `Tb_Temperature_MaxUserSettingsTemp_Leave` instead of using `Enter`. `Ui.Messages` must stay empty, which proves a minus sign is not rejected as invalid input.

For controller settings I seed register 25 as 0x0031 and confirm valve exercise shows ON. Then I change it to 0x0001 and switch to tab 0 and back to tab 2, which probably forces a re-read. The point is that cleared bits must flip the radios to the OFF and NC options and not leave the stale state behind. In the same test I run the I-constant Enter/Leave handlers with "0", which should write 0 to register 27 with no message. Zero is the boundary value that validation might wrongly refuse. The parity test follows the same pattern on tab 5: register 4 goes from 0x0001 to 0x0004, and the combos must read "None" and "Two" after the re-read.

For the clock I untick PC time sync and blank `TbSynchronizeYear` before clicking sync. Exactly one message must appear, so the error is shown once and not repeated. `BtSynchronize` must be enabled again and `ReadingTimer` running. Together those check that the handler's recovery path runs even when parsing fails, so polling does not stop for good.

Since the rig is shared across tests, every register I touch has to go back to a known value afterwards. I restore registers 14, 15 and 35 to 2100, 1800 and 3000, register 27 to 120, and register 4 to 0x0001. I assume those are the values other tests expect. Register 25 is left at 0x0001, which matches the value I set last; I should check that no later test relies on its earlier default.